Negative REAL properties whose magnitude is below one are displayed wrongly in the properties window. "REAL Speed=-0.500000" should show as -0.5, with the leading zero, the same way positive fractions like .5 are already shown as 0.5.

The float-formatting helper in PropertiesWindow trims the value, then if it starts with "." it prepends "0". A negative fraction like -0.5 probably comes out of the trimming as "-.5". That starts with "-", not ".", so no branch fires and "-.5" is returned. The existing test only uses -12.5, which never hits this case. The fix is to give negative values the same treatment positives get. I'm adding one more ElseIf to the chain: when the value starts with "-.", rebuild it as "-0" plus everything after the minus sign. It stays a simple prefix check, matching the branches already there, and I leave the trimming alone. Since it sits in the same If/ElseIf chain, a value already caught by an earlier branch won't reach it.

For the test, I'm changing the Speed line in PropertyLinesParse to "-0.500000" and expecting "-0.5". That pins the new path for all three line endings. The existing "+0.000000" still maps to "0", which probably relies on the earlier branches, so its result shouldn't change.